The CASSIE zone scope's fallback labels call extension-style `GetDisplayName()` / `GetShortName()` on the `SiteZone` value. The zone naming has been reworked, so these calls no longer line up with how zone names are provided elsewhere. Zones without a special case still need a readable full name and short name, and the scope should build cleanly again.

In CassieZoneScope, both the display label and the short label switch on (Zone, Wing). They return fixed strings for the zones and wings they know about. Every other case falls through to Zone.GetDisplayName() or Zone.GetShortName(). Elsewhere in the project, zone names now come from the static SiteZoneHelper class, which maps each SiteZone member, including Unassigned and DeepEmbedded, to a full name and a short name. Floor names get the same treatment through SiteFloorHelper. I'll point the two fallback arms at SiteZoneHelper.GetDisplayName(Zone) and SiteZoneHelper.GetShortName(Zone). I won't bring back extension methods, because the other call sites already use the helper directly, and one style is easier to follow.

The explicit arms stay as they are. Zones they don't cover, such as DeepEmbedded or Unassigned, now get the helper's strings, for example "深层嵌入区" and "深嵌". Any value outside the enum gets "未知". A test should check these fallbacks. It should also check that the existing explicit arms, like "HCZ-W" and "行政", still win. I still need to look at the rest of the file, such as FromRoom, for other uses of the old extension methods.